Calling InsertOrRestoreRule for a brand/feature/variant that already has an active rule silently creates a second row with the same key. Duplicating onto an existing active variant has the same effect. I want these calls to fail loudly, so the rules table never holds two rows for one leaf.

Right now InsertOrRestoreRule looks up a row by brand, feature and variant with no is_deleted filter and LIMIT 1. It restores the row if it is deleted. If it is active, it falls through to InsertRule and creates a duplicate. There is also no ordering, so when a deleted row and an active row both exist, the first match could be either one. I'll add ORDER BY is_deleted so an active row always wins. When the match is active, I'll throw InvalidOperationException that names the key and the id. I prefer throwing to quietly returning the existing id: the return tuple only says restored or new, and a caller asking to create an existing leaf has made a mistake. The doc comment needs updating too.

DuplicateRule onto an occupied variant should throw as well. It probably goes through the same insert path, but I still need to check that. The test should restore "other" and then show that inserting it again throws, and that duplicating onto "other" throws. It should also query patch_rules and confirm no variant appears more than once.